Handle cleanup and error reporting in this device-access code is loose. Local registry keys for the CE application manager lookup are opened and never closed. The wait handle used for a timed call is left open after it succeeds. Calling Close on a device registry key leaves it marked open, so a second Close or the finalizer releases the same handle again. When listing a key's value names, an unexpected error is reported from the thread's last error rather than from the code the call returned, so the message can be wrong. Handles should be released once, and errors should describe what actually failed.

Today AppManagerPath opens the App Paths key for CEAppMgr.exe, reads its default value and drops the key without closing it. The method below it opens the same key into k and never uses or closes it. RRegistryKey.Close calls CeRegCloseKey when _isOpen is true but never clears the flag. So a second Close, or the finalizer, which also checks _isOpen, hands an already-released handle back to the device. In the timed helper, _waiter is waited on and, on success, simply abandoned. The value-name enumeration loop checks lCur against ERROR_SUCCESS and ERROR_NO_MORE_ITEMS (259), but for any other code it calls Rapi.ThrowLastException. That reports whatever the last-error state happens to hold rather than the code the call returned.

For the local keys I wrap the read in a using block. If OpenSubKey returns null, GetValue still throws and the existing catch still turns that into null, so behaviour is unchanged. In the other method I only close k when it is not null, leaving the rest of that flow as it is. The installer component has the same two patterns and gets the same fix.

For RRegistryKey I clear _isOpen inside Close, right after CeRegCloseKey. That makes Close idempotent and lets the finalizer skip keys already closed, and I update its comment to say so. A separate disposed flag would also work, but _isOpen already gates both paths, so reusing it is simpler. For the enumeration error, I make the existing private GetErrorMessage(int) internal and throw with the message for lCur itself, rather than adding another lookup. On the waiter, I close it only when WaitOne reports success. The timeout path, which aborts the thread, I leave as it is for now; it still needs a look.

A test should check that calling Close twice on a subkey reaches CeRegCloseKey once, and that a closed key's finalizer does nothing. It should also check that an enumeration failure with a code other than 0 or 259 produces the message for that code. The app manager lookup should still return null when the key is missing.